The angle helpers in Module1 (acju, acjw and their two neighbours that compute X offsets from a tangent) spell out pi as the bare literal 3.1415926535897931 every time they convert an angle to radians. That appears six times in four methods, and a reader has to check each copy digit by digit to be sure it really is pi and that none has drifted. I want these conversions to use the standard pi constant so their intent is obvious at a glance, while every computed coordinate stays exactly what it is today.

Each of the four helpers turns an angle into radians by negating it, multiplying by a hard-coded 3.1415926535897931 and dividing by 180000.0. The result goes to Math.Tan in the two X helpers, where only the squared tangent matters, and to Math.Sin in acju and acjw, where the sine is scaled by length and pushed half a unit away from zero before truncation. Nothing here is broken. The trouble is legibility: a long run of digits repeated six times invites doubt about whether every copy is the same and correct.

Math.PI is the natural replacement. The literal 3.1415926535897931 parses to the same IEEE double as Math.PI, because the closest double to pi prints as 3.141592653589793 and the extra trailing 1 does not move it to another value. So the swap is purely textual and every sine, tangent and offset comes out bit-for-bit the same. I could instead pull the whole pi-over-180000 factor into a named conversion helper, since the expression repeats, but that means inventing a name for this odd unit scale and touching more than needed. Using Math.PI keeps each expression readable in place. The arithmetic shape stays as it is: -angle is still int negation, then promoted to double by the multiplication, so the int-overflow behaviour of length*length in the X helpers and the special-case returns such as 0x41eb0 are untouched.

No other code has to change for this. A test should compare the outputs of all four methods against values recorded from the current code over a sweep of angles, including 0, 60000, 90000, 180000 and 270000, negative angles, and lengths with both signs of sine. It should assert exact integer equality, including the truncation and half-unit rounding cases, and check that the example of angle 60000 with length 100 still yields 50.